IndicatorCalendarGrid still refers to its toolbar and link images as `Resources.PngResource.*`. The image enum is probably moving out from under `Resources`, or is now reachable without that prefix. These references need to follow so the grid keeps building. The links-column icon and the properties, print, expand and collapse button images should look exactly as before. No behaviour should change.

Two places in IndicatorCalendarGrid name the enum through `Resources`. The first is the Links column draw handler. When `PreferredLink` is not empty, it asks `Resources.GetMonocromeImage` for `Add_16x16`, tinted with the grid's font colour. The second is `InitTools`, which sets `ImageResource` on `bbProperties`, `bbPrint`, `optExpand` and `optCollapse`. If `PngResource` is no longer nested under `Resources`, probably as part of wider work on how resources are laid out, these qualified names stop resolving. I want to reference `PngResource` directly and leave `Resources.GetMonocromeImage` as the call it is.

I am deliberately not adding an alias or a shim under `Resources`. That would keep two spellings alive. The bare name only resolves if a project-level or namespace import brings `PngResource` into scope, and I still need to check that. I also need to search the project for any other `Resources.PngResource` uses. The members (`Add_16x16`, `Open_Document_16x16`, `Print_16x16`, `Insert_Table_Row_Below_16x16`, `Insert_Table_Row_Above_16x16`) stay the same. A check should confirm that the grid compiles and that each button and the links icon still shows the same image.